When the parenteral discard records (Parenteralia-Verwurfsdatensätze) are grouped, the very last record is handled wrongly if it starts a new group. For the prescription grouping (by PIC), a final record with a different PIC has its non-conformity flag and error text merged into the previous group, and no row is written for it. For example, PICs 5, 5, 7 give only one row. The batch grouping (by transaction number and item number) has the same fault. Every group, including one made up only of the final record, should produce its own correct row.

Both loops walk the list with a `runner` counter and keep state for a running group: `pvdLast`, `vertragsKonform`, `myFehlerText`, and either `lastPIC` or `keyLast`. When the key changes or the end is reached, they take the else branch. Inside it, only when `listOfParenteraliaVerwurfsDatensaetze.Count == runner` (the last record) do they fold the current record's `isVerwurfNichtVertragsKonform()` result into `vertragsKonform` and `myFehlerText`. After that they call `addRow2Rezepte`/`addRow2Chargen` with `pvdLast` and reset the state to the current record. For a last record whose key differs, two things go wrong. Its flag is merged into the old group's row, and the state reset to that record is never flushed, because the loop ends. The existing comments describe exactly this: PICs 5, 5, 7 yield one row for 5 with 7's flag mixed in.

I want to fix this inside the last-record block instead of adding a flush after the loop. The reason is that the final row should always carry the last record's own data, and the branch already has everything it needs. When the last record's key differs from `lastPIC` (or from `keyLast`, built as `transactionNr + "-" + nummer`), I first write the old group with its own state. Then I set `pvdLast`, the key, `vertragsKonform = ' '` and `myFehlerText = ""` to the last record. After that, the existing fold and the existing flush write the last record's own row correctly. A post-loop flush would need to know whether the last group was already written. That would need extra bookkeeping, and it would leave the flag merge in place. I will apply the same structure to both loops and update the comments to match.

Edge cases. If the last record has the same key, nothing changes: it is folded and written once. If the last record differs, I get exactly two flushes. For a list with one element, I need to check what `lastPIC`/`keyLast` and `pvdLast` are set to before the loop. If the first iteration has its own initialisation, the new condition is false and the behaviour is unchanged. If it does not, a spurious flush of an empty `pvdLast` could happen, so that still needs a look. Any state not reset here, such as other counters, should probably be checked as well.

Tests should cover these cases for both Rezepte and Chargen. With PICs 5, 5, 7, two rows appear, and the last record's non-conforming flag shows up only on row 7. With 5, 5, 5, exactly one row appears. A list of one record gives one row. A case where the second-to-last record changed key and the last record changes key again should also give a row per group.